The two coordinator actions in this controller, the full Task Coordinator page and the action that renders the coordinator chart partial, build their view model in a local variable called `modal`. That name is misleading: it suggests a modal dialog, while the object is the page's view model. Anyone reading or changing these actions has to stop and work out that nothing modal is involved. The local should carry the usual name for a view model so the code reads clearly. What the pages show and return must stay exactly the same.

Both actions follow the same pattern. `TaskCoordinatorView` creates a `TaskCoordinatorViewModel` and fills it with the user's office names, the count of task processors, the active project count, the new-task count, alerts, per-hour task rows, the time window and the menu navigation model, then passes it to `View`. The chart action creates the same type, sets `StartTime` and `EndTime` to the chosen window, adds task rows, and passes it to `PartialView("Partials/CoordinatorChart", ...)`. In both, the local holding that object is called `modal`, which reads like a typo or a leftover from some dialog code. There is no bug behind the request. It is purely a readability problem in code that people touch often.

I'm renaming the local to `model` in both methods. That matches the type name, the `View(model)` and `PartialView(..., model)` convention, and what a Razor view calls the thing it receives. I considered a more descriptive name such as `viewModel` or `coordinatorModel`. Plain `model` is the shortest name that is accurate, and it is what most controller actions use, so I'm keeping it. The chart action declares the type explicitly while `TaskCoordinatorView` uses `var`. I'm leaving both declaration styles as they are so this change stays a rename and nothing more.

The variable is local to each method, so nothing outside these two bodies can refer to it. Razor views bind to the model through its type and the `Model` property, never through the controller's local name. So the views, the partial and any tests that inspect the returned `ViewResult` or `PartialViewResult` should need no edits. I still want a quick search of the file for any remaining `modal` so I don't leave one occurrence behind. A missed one would not compile anyway, so the compiler backs me up here.

Every use has to move together. That means the construction, each property assignment, the `Tasks.Add` calls inside the nested loops, the `Alerts` projection, the menu navigation assignment and the final return in each method. The comments next to this code describe the null `user` risk, the deferred `projects` query that is enumerated twice, and the per-task rows that repeat the same `Count`. They refer to the query and the rows, not to the variable name, so they remain accurate. Those behaviours are real issues, but they deserve their own changes with their own tests. Mixing fixes into a rename would make this change harder to review and would change output, which the task says it must not.

Edge cases are minimal for a rename. I mainly need to avoid shadowing. Neither method already has a local, parameter or field named `model`, so the new name doesn't collide. I'll confirm that against the rest of the class while editing, including any field with that name that the short name could hide.

For testing, the valuable check is that nothing observable moves. A test on `TaskCoordinatorView` with a user placed in `ViewData["DalrafenUser"]` and stubbed services should assert that the result is a view whose model is a `TaskCoordinatorViewModel`, with `Offices`, `ServersAvailable`, `ActiveProjects`, `TasksInQueue`, `StartTime`, `EndTime` and `MenuNavigationModel` filled in as before. A test on the chart action should assert that the result is a partial view named "Partials/CoordinatorChart" and that its model carries the requested start, an end at 23:59:59 of the chosen day, and the same task rows as before.